In the DrawLine component, the method that rebuilds the line is spelled "DefalutDrawSetting". The field that holds the most recently chosen pen colour is called "tempColor", which makes it look like scratch storage. That field is what gives a freshly rebuilt line its colour after a reset, so the name hides its role. I'd like both names to say what they mean, so the colour-reset behaviour is easier to follow. Drawing behaviour must stay exactly the same.

Right now OnEnable calls DefalutDrawSetting to rebuild the line arrays. The reset path also calls it, after VectorLine.Destroy and setting lineIndex to 0. That reset path then sets line.maxDrawIndex to 1 and colours the remaining segments from tempColor. LineColorSetRed, LineColorSetBlue and LineColorSetBlack each set tempColor to Color.red, Color.blue or BlackColor after recolouring the line. So tempColor is not temporary at all. It is the persistent pen colour that survives a reset. The method name is just a misspelling.

I'll rename the method to DefaultDrawSetting and the field to penColor, and update every call site and assignment. Both are private, so the renames stay inside this class. I'm not changing the logic, including the loop bounds from maxDrawIndex to lineColors.Length - 1. I'm also leaving the existing comments alone.

Before I'm done I still need to check two things. First, whether any scene or prefab calls DefalutDrawSetting by name, for example through SendMessage or a UI event binding. Second, whether any other script reflects on tempColor, because a string reference like that would break quietly. This class has no obvious test harness. So a manual check is enough: pick a colour, reset the line, and confirm the new line still draws in the chosen pen colour.